The project model and related classes use opaque names such as `I`, `M`, `AC`, `A` and `ba`, which makes the sign-in dialog and the other editors hard to read and maintain. They should be given descriptive names. The rename must be purely cosmetic, with no change in behaviour.

The sign-in dialog is constructed with a project of type `I` and stores it in a `theProject` property of that type. It fills the tables combo from `theProject.A.dataBaseList.First().dataBaseTables`. It looks up an existing page in `theProject.boxes` as an `M`. None of these names say what they hold: `I` is the project, `M` is a box and `A` is the project's database. The project class is being renamed to `qsProject`, the box type to `qsBox`, and the database field to `projectDb`. Because of that, this file has to follow: the constructor parameter, the property type, the local variable `menPage`, and the database access all need the new names.

I am only renaming. The duplicate-name check against `boxes` and the `First()` on `dataBaseList` stay exactly as they are. Every other caller of these members must be updated at the same time, or the build breaks. That includes the sign-in box editor, the `AdditionalOption` window, and probably more. The compiler catching every stale reference is the real test. After that, a quick check that the tables combo still fills and that duplicate page names are still rejected is enough.